Several test classes each carry their own loop for winning a battle through scripted input, and the copies have drifted. DataJobsTests holds, fire, and waits for up to 5 turns. The random-room test in SwipeRandomShopTests only holds top and waits for up to 15 turns. Gamepad-motor checks also capture console output by hand. Winning a battle should be one shared test step that any test can call, so the tests read the same way and only one place needs fixing when battle input changes.

Today DataJobsTests has a private static WinBattle. While ESCREEN.BATTLE is in Gm.CURRENT_SCREENs, for at most 5 turns, it holds IAR_TOP and IAR_RIGHT for 10 each, clicks uiActionButton, and waits 300. SwipeRandomShopTests repeats the same idea inline with a 15-turn cap and only IAR_TOP. Its doc comment even says the top card each turn. That is the kind of drift a shared helper prevents. I'll move the loop onto the Play helper class as Play.WinBattle and call it from the three spots in DataJobsTests and from the random-room test.

The shared version has to satisfy both callers. The random-room battle probably needs more turns than 5, so the cap should be at least 15. Holding right as well as top should still win there, but that needs a look by running it. I'll drop the "top card each turn" wording from that doc comment because the input no longer belongs to that test. The loop must stop as soon as BATTLE leaves the screen stack so it doesn't send clicks into the reward screen.

In the same cleanup, StartOptionTests redirects Console.Out by hand. A Play.Log helper that runs the lines and returns the captured output, restoring stdout in a finally, keeps that pattern in one place too. The tests still assert the DUGEON and REWARD screens after a win, the elite-kill count, and the motor log patterns. That is exactly what should confirm the shared helpers behave like the old inline code.